The P/Invoke declarations in Module1 that bind to the C++ runtime exports in msvcm90.dll use positional parameter names like p0, p1, p2. Anyone reading or calling these externs, such as ThrowModuleLoadException, _Mbrtowc, _Wcrtomb, LocimpAddFacet or LocinfoCtor, cannot tell from the signature what each argument means or what order to pass them in. This matters most for the pointer-heavy locale and conversion helpers. Please give every parameter of these msvcm90.dll imports a name that says its role. Signatures, entry points, marshalling and calling behaviour must stay exactly as they are.

Module1 declares a batch of DllImport externs against msvcm90.dll. They cover module-load exception helpers, the uninitializer registration, the _Mbrtowc and _Wcrtomb conversion routines, and the std locale, locinfo, lockit and ios_base lifecycle helpers. Each import pins an exact mangled EntryPoint, uses Cdecl with SetLastError, and carries SuppressUnmanagedCodeSecurity. Their parameters are all named p0, p1 and so on. Types and attributes are fine. Only the names fail to say anything, and for functions taking three or four raw pointers that is a real readability problem.

Parameter names in a P/Invoke signature are not part of the native binding. The marshaller goes by position and type, and the mangled entry point already fixes which export is used. So renaming can't change what gets called or how arguments are laid out. I will leave every type, modifier and attribute alone, including the MarshalAs(UnmanagedType.U2) on the char argument of _Wcrtomb and the unsafe pointer types.

For the names themselves I'll follow the CRT header style of a leading underscore and a capitalised word, because these map straight onto CRT/STL internals and the file already uses those identifiers (_Cvtvec, _Locinfo, _Locimp). The static helpers that stand in for member functions get _This as their first parameter: IosBaseDtor, LocimpDtor, LocimpAddFacet, LocinfoCtor and LocinfoDtor. LocimpAddFacet then takes _Facet and _Id. Both LocinfoCtor overloads take _Locname, one as a basic_string pointer and one as an sbyte pointer. LockitCtor and LockitDtor take _Kind. _Mbrtowc becomes _Dst, _Src, _Count, _State, _Cvt, and _Wcrtomb becomes _Dst, _Char, _State, _Cvt. The exception helpers use _Message and _InnerException. ThrowNestedModuleLoadException takes _InnerException and _NestedException, and RegisterModuleUninitializer takes _Handler. I considered plainer C# names like message or handler. I'm keeping the CRT-style names because they make it easy to check each binding against the native prototype.

Overloads still resolve, because C# overload resolution looks at types and not names. The two ThrowModuleLoadException overloads differ by arity and the two LocinfoCtor overloads differ by the second parameter's type. One thing needs care. Module1 is partial, so any caller elsewhere that uses named arguments such as p0: would stop compiling. I need to search the project for named-argument calls on these methods. I expect there are none, since p-style names don't invite that. Positional callers are unaffected. Naming _Locimp* parameters _This is also fine because C# does not reserve that identifier.

Only the parameter lists change. Nothing else has to move. Imports from MSVCR90.dll in the same class keep their current signatures. Whether they deserve the same treatment can come later, and that's a separate pass.

No new behavioural test is needed, because the emitted native calls are identical. What I can check is that the project still compiles. A reflection test could also confirm, per method, that the parameter types, the DllImport EntryPoint strings and the MarshalAs attribute on _Wcrtomb's second parameter are unchanged. Optionally it could assert the new parameter names so a later regeneration doesn't quietly bring back p0-style names.